If a user posts a comment and then reports it straight away, without reopening the comment list, the report does not reliably reach the comment they just wrote. The freshly posted entry in the list should behave like any loaded comment. Reporting it should flag that exact comment on the server and record one report pointing at it, so users can act on their own comment at once.

The comment service builds the fields, awaits `Crea(ClasseCommenti, dati)`, sends the user event and returns the numeric id. It throws away what `Crea` returns, so the `commento` object placed in `CommentiList` has no `ObjectId`. The report command probably relies on that id, so it works only after `VisualizzaCommentiCommand` reloads the list from the server. The existing test reports only after that reload, which hides the gap. The fix is to assign the result of `Crea` to `commento.ObjectId` when the comment is created. The other option, forcing a reload before every report, would mean an extra round trip and would leave the entity half-filled.

In the test I move the report to right after the write, before the reload. I can't look the row up by `c.CommentoAttuale.ObjectId`, because that is the value under test. Instead I fetch the `CM_Comments` row by its unique `TestoCommento` and use `Single()`, which also proves no duplicate was created. I assert that `Segnalato` is true, and that exactly one `CM_Segnalazioni` row exists with `Tipo` "commento" and `Ref_ObjectId` equal to that row's `objectId`. A report saved with a null or wrong ref would fail there. The reload, count and notification checks still run afterwards.